In the autorun list, hovering a row should highlight it and show that row's button next to the label. Today the button flickers and sometimes vanishes while the pointer is still resting on it. The more often a row is hovered, the more the hover behaviour stacks up. Hovering should stay steady however many times the user moves over the rows.

Right now AnimateHoverAsync starts by hiding every Button in autorunpanel, including the one for the row being hovered, and then looks that button up by the label's text. So each re-entry hides the row's own button for a moment. The enter and leave handlers are built only once, but they are attached on every hover, so each entry adds another subscription to MouseEnter and MouseLeave. I also suspect that when a button becomes visible under a pointer that is not moving, it can get a MouseLeave. That clears the highlight and hides the button even though the pointer is over it.

I will skip the current row's button when hiding the others, by comparing each button's Name with label.Text. That keeps the existing rule that a label and its button share that text. I will move the two subscriptions inside the null checks, so each handler is attached exactly once. In the leave handler I will return early if Control.MousePosition, converted to the button's client coordinates, is still inside its ClientRectangle. That is a simpler fix than trying to suppress the spurious event. One risk: the handler is bound to the button found on the first hover. If Controls.Find ever returned a different control later, the handlers would stay on the old one, so I should check that row buttons are stable. A test should check three things. Hovering the same row repeatedly leaves one subscription. The row's button never hides while the pointer rests on it. Moving off the button still clears the row's highlight and hides the button.